In the jug scene, the static counter of items dropped into the jug is called `num`. The name says nothing about what it counts, and several sibling scenes use the same kind of vague names (`num`, `flag`, `val2`, `count`). That makes the apple and ice thresholds hard to follow. The counter needs a name that says what it holds. Gameplay must not change at all: the reset on each visit, the triggers at 2 and 3 apples and at 6 total, and the existing log text all stay as they are.

The script keeps a static `num` and sets it to zero in `Start`, so each visit begins fresh even though the field is static. It is incremented each time an apple reaches the jug. At 2 it shows the first pieces, and at 3 it enables the milk button and its animation. Ice cubes also increment it, and at 6 the on button is enabled. The doc comment already explains that the field counts items dropped into the jug, but every use site still has to be read against that comment to make sense of the thresholds. I'm renaming it `itemCount`. The name covers both apples and ice, which a fruit-specific name would not. The same pass renames vague fields in the spa and swim scripts to `bubblecount`, `bathing`, `firstVisit`, `strokeEnded`, `rival`, `healthDropped`, `rivalPicked`, `pool` and `level`.

This is a pure rename. I won't split the field into separate apple and ice counters, even though the comment notes that six is reached only if exactly three apples came before three ice cubes. Splitting it would change behaviour, and that is out of scope here. I'm also leaving the `Debug.Log` literal as "num= ", so anyone filtering logs for that text still finds it; only the interpolated variable changes. The field is private to the class, so nothing outside should break. I should still grep the project for any other `num` reference in this class, including inside other coroutines, so none is left behind or missed by the compiler.

There is no logic change to test. What a check should pin down is that behaviour is identical. Starting the scene gives zero. Two apples show `piece11` after a one-second wait. The third apple enables `milkbtn`. The sixth item enables `onbtn`. Re-entering the scene starts the count at zero again.